The test scene's final boss and its death bomb don't match how the real game wires them. The boss carries the generic enemy health part alongside its own boss part. Its footstep animation events sit on the root instead of the body that plays the animation. The bomb effect spawned on death is only a bare effect. So tests can't check that killing the boss clears the remaining enemies and enemy bullets, or that victory comes from the boss's death. The fixture should build these the way the game does, so those behaviours can be tested.

Right now `Enemy` always builds the prefab with `Sub_Enemy` as its part, sets `startHealth` on it, and adds layer, body and health bar. `Boss()` calls `Enemy(5001, 40)` and then adds `Sub_Boss_5` on top, so the root carries two health-bearing parts. Which one takes the hit and raises the death is then ambiguous. The boss's real death path, the bomb and the victory, is probably not what the tests exercise. I want `Sub_Boss_5` to be the only part on the root. An optional `part` type on `Enemy`, defaulting to `Sub_Enemy`, does that without repeating the shared setup. The alternative is destroying the extra component after `Enemy` returns, which is clumsier. `EngineHost.Set(go.GetComponent<Sub_Enemy>(), ...)` still has to find the boss part, which holds only if `Sub_Boss_5` derives from `Sub_Enemy`. I need to confirm that before relying on it.

`Boss_5_Animation_Events` is currently added to the root. Animation events fire on the object that owns the `Animator`, which for these prefabs is the first child, the body. So it belongs on `go.transform.GetChild(0)`. The boss test should then send `OnFoot1` to that child. The count of 9024 effects it expects goes to two rather than just "one exists", which should pin down the foot event wiring.

Prefab 9008 is the effect spawned on the boss's death. It needs the game's bomb component with a border point. Its clear mask should cover the enemy and bullet layers, with the enemy layer given separately. That way, when it goes off, the remaining enemies die and enemy shots disappear.

Tests should pin down a few things. After the boss dies, a live enemy shot is inactive a moment later. A spawned 3002 dies after the boss, so the death order becomes 5101, 5101, 5001, 3002. The victory test should kill every other enemy, including a map enemy, and assert no victory yet, then kill the boss and see exactly one victory. It should no longer fake it with an `OnEnemyMiss` event. Other scene-builder files and tests may need adjusting alongside this. I'll check that nothing else assumes `Sub_Enemy` is on the boss root.